Rating and sharing from the game screen point at a hard-coded Android package name and a hard-coded market link and thumbnail name. The store id, share link and share image should come from the platform settings, so the right app is opened and shared on each platform.

Right now GameLogic.RateGame passes the literal "com.ixrenex.game.snakevortex" to CrossPlatform.Instance.RateGame. GameLogic.shareGame passes a literal "market://details?id=..." URL and "share_thumbimg.jpg" to ShareGame. Those literals only make sense on one store. They also repeat values that probably already sit in a shared constants class. The test code already refers to PlatformConstants.item_id_remove_ad, so other platform ids live there. I'll read the app id, share URL and thumbnail name from PlatformConstants.app_id, share_url and share_thumbimg. I won't keep per-call literals or add #if branches here. That keeps one place to change per platform.

The message text is still the localized "Share_Msg_for_over" formatted with currentScore. The click sound is unchanged. I still need to check that PlatformConstants defines these three fields, and that their values match what the literals held for the current build. A test should check that rating opens the store page for PlatformConstants.app_id. It should also check that sharing passes share_url and share_thumbimg along with the formatted score text.